The SIA262 variants calculation no longer fits the reworked calculation contracts. Its results are bound to interfaces that no longer declare them, start-up and refresh sit on the old interfaces, and it cannot answer service requests the way the other design-code calculations now can. It should build against the new contracts again and be usable anywhere a design-code variants calculation is expected. Service requests, like the results, should be answered by the currently selected variant. The class should stay in line with its sibling variants calculations, so callers can treat all of them the same way.

Today this class wraps a list of SIA262 calculations, one per allowed steel shear head plus the base one, and passes results through to whichever variant is selected. The pass-throughs for a1 and b1 claim to implement ICalculationResults, and so do a0, b0 and roundAngle. Start is bound to IStart.Start. SelectedVariantIndex and ServiceContainer are plain public properties that no interface slot points at. Refresh implements only IRefresh.Refresh.

The contracts have been reorganised around a design-code calculation interface. The base calculation class now implements IDesignCodeCalculation, the refresh interface separately, and takes PropertyChanged from INotifyPropertyChanged instead of IRefresh. The sibling classes now bind ServiceContainer to IDesignCodeVariantsCalculation, bind Refresh to both IRefresh and IDesignCodeCalculation, list IRefresh explicitly, and forward IServiceProvider.GetService to the selected variant. So IDesignCodeVariantsCalculation probably now declares SelectedVariantIndex and ServiceContainer, and brings in IDesignCodeCalculation's Start and Refresh and IServiceProvider. IRefresh is probably no longer reached through it, which is why I list it myself. The a1/b1 and a0/b0/roundAngle members appear to live only on IBladeColumn and IPerimeterDimensions now, and the class already implements IPerimeterDimensions. Until I rebind them, this class does not compile.

I rebind each member to the interface that owns it and do not add wrapper members. One Refresh method serves both IRefresh.Refresh and IDesignCodeCalculation.Refresh, so both paths run the same logic: return to the first variant, move the handlers, refresh it. Two separate methods could drift apart. Start keeps its body and only changes which slot it fills. The comment above the pass-throughs already says the selected variant must be an IBladeColumn and a SIA262Calculation, so mapping a1/b1 to IBladeColumn matches what the getters cast to. I also add the HDB974 import, because the kernel namespace was renamed from SOLRITO974 and a type this file uses probably lives there now. I still need to check which one.

For GetService I follow the siblings. It asks the selected variant, cast with DirectCast to IServiceProvider. This keeps the rule that whatever the wrapper reports comes from the current selection, so a service lookup and a result read never disagree about which variant is active. The cast assumes every SIA262Calculation in m_Variants implements IServiceProvider, which should hold through DesignCodeCalculationBase, but I want to confirm it. If it does not, the cast throws InvalidCastException. As with the other pass-throughs, a selection has to exist when it is called.

Other things to check. I need to look at callers that reached these members through ICalculationResults or IStart on this wrapper, since they now have to go through the new interfaces. The extended interface list on this class also needs IRequesting and INotifyPropertyChanged to stay satisfied by the existing Requesting and PropertyChanged events. The event-name format used in OnPropertyChanged does not change.

Tests should cover the following. Casting the wrapper to IDesignCodeVariantsCalculation and calling Start should build the variants and give a valid SelectedVariantIndex, or -1 when nothing is selected. Refresh through IRefresh and through IDesignCodeCalculation should both leave the first variant selected. GetService should return exactly what the selected variant returns, and after the selection changes it should follow the new variant. a0, b0 and roundAngle read through IPerimeterDimensions should match the selected variant's a0, b0 and delta. a1 and b1 read through IBladeColumn should match too.